The field-lookup methods in our message classes switch on `((fieldId % 10))`, with doubled parentheses and, in some places, redundant `(int)` casts. It is noise that trips style checks and distracts reviewers. The expressions should be written plainly, and behaviour must stay exactly the same.

In this file, getElementInstance, the sibling lookup that shares getFieldValue's bucket-then-exact-match scheme, and getFieldAttribute all dispatch on `switch ((fieldId % 10))`. The inner parentheses add nothing: `fieldId` is an `int`, so `fieldId % 10` is already an `int` and a valid switch expression. Other message classes repeat the same redundancy, including `(int)(fieldId%10)` casts and a `((fieldId % 10) )` with a stray space. So the cleanup should cover all of them for consistency, not just this file.

I am only dropping the extra parentheses and casts. I am not rewriting the dispatch into another shape, because the case buckets and the exact-id checks inside them have to stay untouched. Negative ids still give the same remainders as before, since the semantics do not change. Tests should pin down that each lookup returns the same results for known ids and returns null or false for unknown ids.